After stage 25, pressing A to continue should start over at stage 1 with the first tier's settings and music. Stage, shape count and speed do reset, but the song playing afterwards probably still belongs to the tier the player just finished. The restart should actually sound like stage 1.

When A is pressed on the game-over screen, the handler first switches on _stage.CurrentSong to handle that tier's music. Only after that, and after clearing GameOver, does it check _currentStage > 25. That check resets the stage, shape count, speed and CurrentSong to Stage1, then calls MediaPlayer.Play(_stage.StageSong). So the switch always runs on the old tier's song, for example Stage3. The later Play probably uses a StageSong that the switch has not refreshed for Stage1, so the stale tier's music keeps playing.

I'll move the whole over-25 reset ahead of the switch and drop its own MediaPlayer.Play. The existing switch then handles Stage1 like any other tier and only one place starts music. GameStartedAt moves along with the reset. The normal replay of the current tier is untouched. The over-25 test should begin with CurrentSong set to Stage3, so the stale value is present. It should then assert that MediaPlayer.Queue.ActiveSong is the same object as _stage.StageSong, alongside the existing checks that stage, shape count and speed are reset.